The import dialog's property-grid code uses enum member names that the shared model and types probably no longer define. Examples are the physical dimension kinds for the CAN FD data rate and the fast sample point, and the multiplexer kinds for signals. It also pulls in a namespace it probably no longer needs. As a result the dialog project likely fails to build against the current shared libraries. The dialog should use the names the shared types define now. The grid should keep showing the same rows, units and multiplexer labels for protocols and free-running signals.

Today this part of the import dialog builds the property grid for CAN FD protocol settings and for free-running signals. For CAN FD it wraps `proto.Datarate` in a `ValueWithUnit` tagged `PhysicalDimensionTypes.DataRate`. When `proto.SamplePointFast` is above 0.0 it tags that value `PhysicalDimensionTypes.SamplePointFd`. For signals it compares `MultiplexerType` against `None`, `Selector` and `Multiplexed`. These decide whether multiplexer rows appear, which label the type row gets, and whether the controlling-multiplexer details follow. The file also imports `CALVETIX.Shared.DataComparison`.

The need is that these names probably no longer match what the shared types expose. The same drift shows up in the neighbouring dialog files, which need `TransferRate`-style renames there too: `Frequency` for sample rates, `Time` for timeouts, `BaudeRate` for baud rates, `DataType.TEXT`, `EthernetAddressType.IP4` and the renamed UDS read services. So I treat this as aligning the dialog with the current shared vocabulary, not as a change in behaviour. For this file the mapping I intend is `DataRate` to `TransferRate` and `SamplePointFd` to `Percent`. For the multiplexer kinds it is `None` to `NormalSignal`, `Selector` to `Multiplexer`, and `Multiplexed` to `MultiplexedSignal`. I still need to confirm in the shared enum that these are the intended counterparts, not just similar-sounding members.

I could add old-named aliases to the shared enums so the dialog keeps compiling. I'd rather not. Duplicate-valued members make switch statements elsewhere ambiguous or illegal, and they keep two vocabularies alive. Casting through integers would compile but hide any later reordering. Renaming at the call sites keeps the dialog honest about what it depends on.

The multiplexer logic is where a wrong mapping would silently change behaviour, so I want to keep its structure exactly as it is. Multiplexer rows are added only when the type differs from the plain-signal member. The type row shows an empty string when `MultiplexerTypeMixed` is set. Otherwise it shows the multiplexer label only for the multiplexer member and the multiplexed-signal label for anything else. After that row, the method returns early unless the selection is not mixed and is a multiplexed signal. If `NormalSignal` were mapped wrongly, every plain signal would grow a multiplexer section. If the multiplexer and multiplexed members were swapped, the labels and the early return would invert. The `Percent` dimension for the fast sample point also needs a check. If the unit formatter expects a fraction rather than a percentage number, the displayed value could be off by a factor of 100. I should look at how the slow sample point row and the shared formatter treat it.

Beyond this file, the other dialog files need the matching renames and the removal of their stale usings. Before I drop `CALVETIX.Shared.DataComparison` here, I need to confirm that nothing else in the file still uses a type from it.

Tests should pin down several cases. A CAN FD protocol grid should show the data rate with the transfer-rate unit. The fast sample point row should use the percent dimension when the value is above zero and take the other path at zero. For multiplexers, a plain free-running signal should get no multiplexer rows. A multiplexer signal should get only the type row with the multiplexer label. A multiplexed signal should get the multiplexed-signal label plus the controlling-multiplexer details. A mixed selection should get an empty type value and nothing further.